Code ported to this bus-access layer, such as the device-management code, names the memory type and the write mode as EE and woHardWrite. Today those names do not exist in the two enums, so that code does not compile. It should build against this layer with its existing names and behave exactly as the standard EEPROM memory and plain unverified writes do now.

The memory-type enum has Standard and User = 1, and the write-mode enum has NoVerify and Verify = 1. The device-management code asks for EE memory and woHardWrite writes. Those names are missing, so the code fails to build. One way is to rename its call sites to Standard and NoVerify. Another is to add a mapping layer. I would rather add the two names as aliases in the enums: EE = Standard and woHardWrite = NoVerify. That gives them the same numeric values, so switches and comparisons treat them exactly like the existing members. It also means no new memory type or write mode exists that the engine would have to handle. It adds a trailing comma after the User and Verify members.

One edge case: Enum.ToString and a reverse lookup on a shared value may return either name. If anything prints or parses these names, that code still needs a look. A test should pin down that EE equals Standard and woHardWrite equals NoVerify numerically. It should also check that a write with each alias reaches the same path as the original member.